Several names in the MSer2Ofd code say the opposite of, or something other than, what the code does. The method that frames a reply into bytes for sending is called "Deserialize". The helper that reads the informational version is named after the file version. The USB insert handler setup is misspelled "Inset". Rename these so the names match their behaviour and nobody is misled when reading or calling them. Nothing should behave differently.

Today, in the response-send path, I take mutexSendSerial and call packetResp.DeserializeResponse(). That method builds the outgoing frame: header, length, counter, context, command, error code, payload and checksum. So the name is backwards, and I rename it SerializeResponse. The comments in the packet class that mention it need the same update, including the header comment, the datafiller note and the SetErrorCode note. Separately, GetAssemblyFileVersion reads AssemblyInformationalVersionAttribute, and its own doc comment already says "informational version". Renaming it GetAssemblyInformationalVersion fixes the mismatch. I considered switching it to read the file-version attribute instead, but that would change the version string reported to clients, and this is meant only as a naming cleanup.

Both call sites in the info command change: the SetParamString call and the LogInfo call. I also fix AddInsetUSBHandler to AddInsertUSBHandler in the serial monitor. In calcCRC, the local variables get clearer names, with no change to the arithmetic. Other callers of the renamed public method may exist in the project, so I still need to search for them, or the build will break. A test should check that the reply bytes and the reported version string are byte-for-byte unchanged. It should also pin the checksum for a known input, for example that a sum of 0x1234 gives 0x26.